The campaign customer preview is unstable when loading and applying run at the same time. Loading a selector refills the preview collection from a background thread, and applying the selector walks that same collection on a worker thread. Either can clash with the UI or with the other, and this can fail with collection-modified or cross-thread errors. If applying fails midway, the error goes unhandled on the worker thread instead of being reported to the user. Filling the preview and adding or removing customers should work reliably, and any failure while applying should show up as a message.

Right now, when the preview is loaded, the background code clears `_customers` and refills it with every row whose `ClienteID` does not satisfy `Const.IsClienteVarios`. After that it calls `_customersView.Dispatcher.Invoke` only to refresh the view and raise `MessageNoCustomersVisibility`. `_customers` backs `_customersView`, so changing it off the UI thread can throw or leave the view out of step. Separately, the apply work runs in `ThreadPool.QueueUserWorkItem`. In both add mode and delete mode it enumerates `_customers` directly. If a reload or some other UI change touches the collection while that loop runs, the enumeration breaks. Any exception from `Service.Campaign.RemoveCustomer` or from the add path also escapes the worker delegate unhandled.

I'll move the clear-and-refill into the existing dispatcher invoke, just before `_customersView.Refresh()`, so every change to the bound collection happens on the dispatcher thread. For the apply work I'll take `_customers.ToList()` on the calling thread before queuing, and have both loops read that snapshot. I could lock around the collection instead, but that would mean touching every place that uses it. A snapshot is simpler and works because the loop only reads membership. In delete mode each row's `CampaignID` is still stamped, and the snapshot holds the same row objects, so those stamps still land on the preview rows.

I'll wrap the body of the worker in a try/catch. On failure it sets `_isAdding` to false and shows `ex.Message` through `MessageBoxPridaBex` via `Application.Current.Dispatcher.BeginInvoke`. After the catch, execution still reaches `_isApplySelectorRunning = false`, so the command is re-enabled. I still need to check that `DispatcherPriority` and `DispatcherOperationCallback` are imported. A test should show that a reload during an apply doesn't throw, and that a failing service call brings up the message and clears the running flag.